The serialization helpers carry noise: casts to object on values that are already object, and buffers sized as "size - 1 + 1". The code should say plainly what it means, with results and lengths unchanged, so readers aren't left wondering whether an off-by-one is intended.

In the deserialization helpers, serializer.Deserialize(reader) and formattor.Deserialize(ms) already return object. Casting them back to object does nothing. In the struct-to-bytes helper, vTmp is allocated as new byte[size - 1 + 1]. That is simply size, written in the style of an upper-bound declaration. It reads like a possible off-by-one even though it isn't one. I'll drop the casts and allocate new byte[size], which matches the Marshal.Copy(pt, vTmp, 0, size) that follows. Behaviour does not change, including when size is zero.

The same "n - 1 + 1" pattern appears elsewhere in the project, in the random-draw buffer sized from vList.Count and in the TCP receive copy sized from nRead, so I'll simplify those together. A worthwhile test round-trips a struct through the byte conversion and checks that the array length equals Marshal.SizeOf. Another deserializes an XML and a binary payload and confirms the same objects come back.